The Muneris controller has a scene-switch handler, but nothing calls it, so whatever it does on scene changes never happens. It should run each time the app switches scenes, and the controller must not stay registered once it is destroyed.

Right now onSwitchScene in MunerisController is never subscribed, and its doc comment even says it runs only if something else wires it up. Scene switches go through AppController.SwitchScene, which probably raises AppController.OnSwitchScene. More paths now lead there, such as the home menu's switchScene button and the practice level buttons. So the handler's per-scene work is silently skipped. I want the controller itself to own the subscription, in the same place and under the same isEnabled guard as OnMunerisEventSecondCall. That follows the existing pattern, where the event is added in Awake and removed in OnDestroy, so a static delegate never holds a destroyed controller.

Wiring it from AppController or another caller would spread the responsibility around and make unsubscribing easy to forget. The edge case is a disabled controller. It subscribes to nothing, so it must also remove nothing, which is why both sides sit inside the same guard. The stale comment goes away too. A test should check that one SwitchScene call runs onSwitchScene exactly once, and that it does not run after the controller is destroyed.